Two methods in the player/game logic, GetAvailableSearches and GetUnitPath, still throw NotImplementedException tagged "#9". Any code that asks which technologies can still be researched, or what route a unit will take to its target, crashes. We need both to return real results so research choices and end-of-turn unit movement work.

GetAvailableSearches should return every technology type in GameData.instance.technologyTypes except the placeholder None and any type the player already holds in its technologies list. A FindAll with an Exists check on type is enough. Comparing by the type enum rather than by reference avoids trouble if technology entries are separate instances.

GetUnitPath has to build the route from unit.unitHexData to the hex at unit.targetPosition. It resolves that hex through HexWorld.instance and picks a pathfinder by unit.type.dimension: FindLandPath for Land, FindWaterPathToNearestCoast for Naval, and plain FindPath for anything else, which covers Air. These pathfinder methods are being filled in at the same time, so I rely on their BFS semantics. A null path is returned as null so callers can tell the target is unreachable. The first entry of GetPath() is the hex the unit is already on. I drop it so UnitController.Walk only steps onto new hexes. Walk also stops when move points run out, or before a hex held by another player or on the other medium, so the path can safely run past what the unit reaches this turn. Tests should check both methods: the excluded techs, a land detour around ocean, a naval route, and that an unreachable target gives null.